The RDP plug-in compares and assigns protocol-stack and session state values using bare string literals such as "DottedQuad", "Disconnected" and "Unknown". These values must match what the shared stack routines produce. A typo or a later rename would quietly break state handling, for example the disconnected event never getting set. The plug-in should use one shared definition of these values so it stays consistent with the rest of the stack code.

Today the plug-in hardcodes "DottedQuad" when it fills in ProtocolIPPortDetails.IPAddressType. It starts m_CurrentStackState as "Unknown". It decides whether to set m_disconnectedEvent by comparing the result of StackCommonRoutines.ConvertPicaStateToSessionState against "Disconnected". That last check is the fragile one. The conversion lives in StackCommonRoutines, but the string it returns is repeated here by hand, so the two can drift apart without any compiler error. Putting named constants on StackCommonRoutines, next to the conversion that produces these strings, makes that class the single owner of the vocabulary. I prefer that over constants local to this plug-in, which other stacks probably could not share. An enum would also work, but it would change public string-typed properties like IPAddressType, and that is a much wider change.

The constant values must stay byte-identical to the current literals. The conversion routine, and probably other plug-ins, should be switched to the same constants, and those places still need a look. While in here I also tidy GetCurrentUser to return the proxy result directly; its behaviour stays the same. A test should pin that the Pica disconnected state converts to exactly SessionStateDisconnected, and that this sets the disconnected event while any other state resets it.